The installer's command-line and uninstall-registration code is hard to follow because the helper that wraps paths in quotes is named with a single letter, and the variable holding the parsed `--parent-pid` value reads as though it were a process object rather than a number. Please give these clearer, self-describing names in both the CLI entry point and the registry writer. Keep the naming consistent between the two places so that anyone reading the worker command line or the registered uninstall command can tell at a glance what each call does. Behaviour must not change.

Right now `InstallerCli` has a one-letter helper `Q`. It refuses any value containing a double quote or a NUL character, and otherwise returns the value wrapped in quotes, with any run of trailing backslashes doubled so the closing quote is not escaped. `Run` uses it three times when it builds the worker's argument string for `--root`, `--data` and `--config`. The registry class has its own `Q`, which does the same refusal and simply wraps the value. Its `Write` method uses it to build `UninstallString` from the uninstaller path and the same three options. Separately, `Run` parses the value after `--parent-pid` into an int called `parentProcess`, then passes it to `Process.GetProcessById` and binds the result to `parent`.

The problem is only readability. `Q` says nothing at its call sites, which are long concatenated command strings where the helper name is the main clue to what is happening. `parentProcess` is misleading because it sits right next to a real `Process` named `parent`, so a reader can easily mistake the int for the object. I'll rename both helpers to `Quote` and the int to `parentId`. Each helper body stays exactly as it is.

I considered merging the two helpers into one shared method, since the names and guard clauses match. However, their bodies differ: the CLI version doubles trailing backslashes and the registry version does not. Their exception messages also differ ("Invalid CLI path." and "Invalid command path."). Merging them would change behaviour in one of the two places, and that is not a rename. Whether they should converge is a separate question that needs its own look. For now each file keeps its own private `Quote`. Both are private statics in different classes, so the shared name causes no clash.

I have to update every call site in both files: three in the worker command in `Run`, and four in `Write`. In the parent-wait block, `parentId` replaces the old name in both its declaration and the `GetProcessById` call. The 30-second wait, the caught `ArgumentException` and the argument validation stay untouched. Both helpers are private, so nothing outside these classes should reference them, but I'll still search the project for stray uses of `Q(` to be sure the build stays clean.

Since behaviour is meant to be identical, a test should pin down what the existing code produces. A path with a trailing backslash should come out with that backslash doubled in the worker arguments, and a path containing a quote or NUL should still throw. The registry `Write` should still produce the same `UninstallString`, and the same `QuietUninstallString` with `--silent` appended. A worker started with a `--parent-pid` for a process that has already exited should still proceed without error.